Opening a project whose tileset database is from an older or partial version can crash. If the thumbnail query fails with an SQLite error while no search item is passed in, metadata reading throws instead of just skipping the thumbnail. Separately, when VersionInfo holds several rows, the version timestamp taken is whatever row comes first, not the current one. Both should behave sensibly.

ReadMetadata is called before the null check on the item, and the comment there admits it dereferences the item in two places: when a thumbnail row exists, and in the SQLiteException handler, which sets item.ThumbnailImageData to null. So a tileset that lacks the thumbnail table, passed with a null item, turns a failure we meant to swallow into a NullReferenceException. I'd rather not move the null check up, since ReadMetadata is deliberately run first and other things may depend on that order; guarding the catch block with an item null check is the narrowest fix. The comment then needs to say the item is dereferenced only when a thumbnail row exists. Whether the row-exists path can meet a null item in practice still needs a look.

GetVersionTimestamp runs a bare SELECT on VersionInfo and reads the first row, so with multiple migration rows the result depends on storage order. Ordering by Version descending with LIMIT 1 yields the newest and keeps the throw-on-empty behaviour. Tests should cover a VersionInfo with several rows returning the largest value, an empty table still throwing, and a null item with a missing thumbnail table not throwing.